Across the WinPE image creator code there is a lot of dead weight. Results go into throwaway temporaries before reaching their real target, lists get allocated twice or right before being overwritten, and locals are assigned but never read. I want this noise cleaned out so the configuration loading paths are easier to read, without changing any behaviour.

In this file, loading a configuration deserializes the XML into a local `data` and then copies it straight into `ConfigurationDataList`. The temporary adds nothing, so I assign the cast result directly. `ShowStartnetFileContents` declares `configDataList` as null and then immediately allocates a new list on the next line. I drop that allocation. The list is probably filled from deserialization inside the try, but I still need to check that no path reads `configDataList` before it is assigned. If one did, it would now get null instead of an empty list, and a later Find or foreach would throw where it used to quietly do nothing.

The same pattern appears in sibling files, so I clean those up the same way. That means a redundant `SettingsDataList` re-allocation, unused locals such as `itemscount`, `configName`, `webDescription` and `contentLength`, and temporaries like `strValue` and `AdkDescr`. The enum cast before `ToString("X")` probably formats the same hex, but that is worth checking. No behaviour should change, so a test only needs to confirm that loading an existing configuration and one with no matching entry both look the same as before.